Several screens break after one bad entry. When a cheque status change gets a non-numeric amount, or a layout save gets a blank or non-numeric margin, the save is refused, but the next, corrected save on the same screen does not go through. Bulk printing of an imported cheque does not reliably mark that cheque as issued. Fields a cheque book hides stay hidden when the user switches to a book that uses them. A refused entry should leave the screen ready for the next change. Bulk printing should mark the cheque issued and printed, and each book's fields should show correctly.

Most save paths in the business classes open the connection, call BeginTransaction, and then build SQL from user text. A non-numeric amount or margin throws while the query is being built or run. The catch shows a MessageBox and returns false, but it never rolls the transaction back. The open transaction probably stays on the shared ObjClsConn, so the next BeginTransaction or command on that instance fails or runs inside a transaction nobody commits. I will add a guarded rollback to each of these catch blocks: roll back only if ObjClsConn.Transaction is not null. This covers the cheque, import and layout classes. The guard matters because some exceptions happen before the transaction starts, and rolling back with no transaction would throw again inside the catch.

UpdateChequeBulk is worse. It opens a transaction and runs whatever strQuery already holds, and its own doc comment says the order of earlier calls decides the statement. After a status update, that can mean replaying a clearance into tblBankAccount. I could keep that design and make callers build the query first. But that keeps the hidden ordering, and a failed UpdateChequeImport leaves strQuery in an unknown state. It is simpler to have UpdateChequeBulk build its own UPDATE on tblChequePrinted. It writes the same client, currency, date and amount columns as UpdateChequeImport, sets IsPrinted to 1 and ChequeStatus to 'issued', and keys on ChequeBookId and ChequeNo through SqlNumber.

For field visibility, fillPanelLayout in both the cheque and import classes only sets Visible to false on fields a book does not take. It never sets them back. The cheque form works around this by making every panel control visible before the call, and other callers lack that loop. I will set Visible to true in the branch that positions a taken field, in both classes. Then the form's loop can go. Putting the fix where the layout is applied keeps the visibility state correct for every caller, not just one form.

While in these classes I will replace "WHERE ClientID <> null" and the similar filters with "Is Not Null". A comparison with null is never true, so a filter meant as an always-true base clause probably returns nothing. The same applies to the user search and the report query's ChequeNo filter. That report form also has an empty catch that swallows errors silently, so it should show the message the way the other screens do.

Edge cases: a blank margin and a non-numeric margin both need to be refused and rolled back. The amount "abc" on a status change must be refused while an empty amount still succeeds and posts 0. ChequeNo "x" on an import must be refused. Bulk update must not touch tblBankAccount.

The tests should pin these down on a fresh database. After a refused status update with "abc", an empty-amount update succeeds and writes one Amount = 0 row. A blank MTop refuses InsertLayout, then "1" succeeds and tblChequeBook reaches three rows. MRight "x" refuses UpdateLayout before "2" saves. Switching from a book that hides txtPlaceOfIssue or txtTextLine1 to one that takes them makes them visible again, for both fillPanelLayout versions. For an imported cheque, a refused update and a refused status change are followed by a successful status change. UpdateChequeBulk then leaves exactly one tblBankAccount row, and the cheque is issued with Amount 75. Refusals go through ClosingBoxes so the error boxes do not block the run.